The upgrade shop tests for the starting G36K cover the failed training roll in a way that duplicates and drifts from the tutorial tests. One test re-rolls a seeded training purchase up to 50 times until the fail check trips. The purchase test also pins the training popup's separate collider object. I want the failed roll covered once, in the tutorial's failed-roll test, including that the roll is still paid for and no level is gained. The shop file should stick to the screen's behaviour that a player sees.

Today AFailedTrainingRollIsPaidForAndSetsTheFailCheck sets UnityEngine.Random.seed to 7. It then calls buyWithCashSU in a loop of up to 50 tries, checking each time that 1000 cash is taken and that the level is either kept or becomes 1. It finishes by asserting TUT_FAILCHECK and a "TRAINING FAILED" status. This depends on how many rolls the seed needs before one fails, and it overlaps the tutorial test, which already drives a failed roll deterministically through Seed(false). The successful-purchase test also asserts trainingPopUpCollider.activeSelf alongside the popup itself. That is a layout detail rather than behaviour.

I am dropping the looping test and moving its useful checks into the tutorial's failed-roll test, renaming that test to AFailedTrainingRollIsPaidForAndOffersTheBuyAgain. After the failed tap it should assert that 5000 cash remains from the 6000 it started with, and that ATTRIBUTEUPGRADEOWNERSHIP[1][0] is still 0. Its existing "TRAINING FAILED" status check stays. Its existing check that TUT_FAILCHECK is false stays too. That is the tutorial path's own outcome, so I will not carry the shop test's expectation of a set fail check over into it.

In this file I remove the collider assertion. The popup-active assertion, the "PURCHASED" status, the certificate tap and the level surviving a restart all stay. I also update the header comment to describe the training's certificate instead of its roll, since the roll is no longer exercised here.